The account settings dialog breaks when it opens with an account before any account list has been saved. It should open normally and accept OK in that case. Also, when the selected account's settings cannot be read, nothing should be saved under the typed account name.

When the form opens with an account, it sets CurrentAccountType, fills the matching settings control, and then calls FirstOrDefault on Properties.Settings.Default.AccountDataList to find a saved name for the combo box. On a fresh install that list is probably still null, so this throws before the dialog is usable. A null-conditional call fixes it: ad becomes null, and the existing ad != null check already skips filling comboBoxAccountName. I will not create an empty list at that point, because the constructor should only read settings, not write them.

The OK handler has a related gap. It saves under the account name whenever comboBoxAccountName.Text is not empty, even if ConfirmAccountSetting returned a null ResultTarget. I will also require ResultTarget to be non-null so a failed read stores no entry. The save branch still dereferences AccountDataList directly, so I need to check how that path behaves when the list is null. A test should set AccountDataList to null, open the form with a LocalPCAccount, click OK, and expect DialogResult.OK and the same TargetName.